Two problems in this Xamarin.Forms HTTP helper.

When a caller asks for exceptions to be suppressed, a non-success response still goes into the error-handling path. The only exception is an expired session, which must always be surfaced.

The list deserialisation always reads the processed string result. It ignores whether the response actually carries JSON string data, so raw responses fail to deserialise.

After SendAsync, the current code shows the "Session timed out" alert and calls logout when the status is Unauthorized and the Token_Expired header equals "true". It then enters the error branch for any response where IsSuccessStatusCode is false, and that branch reads the error body. The throwExceptions setting is never consulted there, so callers who opted out still get error handling. I'll store the token-expiry check in a local tokenExpired. That lets the alert use it and lets the error branch run only when throwExceptions is set or the token has expired. An expired session therefore always flows into error handling, while other failures pass through quietly when exceptions are off. What happens downstream with a failed response when the branch is skipped still needs a look.

In the list path, DeserializeObject<ListResult> always uses s_ResultToDeserialise. I'll pick it only when JsonStringData is true and otherwise use responseData directly. That mirrors the flag instead of adding another conversion step.

Tests should cover four cases:
- A 500 response with throwExceptions false does not hit the error branch.
- The same response with throwExceptions true does.
- A 401 with Token_Expired "true" does regardless of the setting.
- List deserialisation works with JsonStringData both on and off.